During the finance cycle import step, the linked rows read by the period's end date are imported again for every source row. The result is duplicated records. Those linked rows should be imported exactly once per run, whatever the number of source rows.

Inside the loop over source rows, each iteration updates the adapter and imports the rows tied to the current source row's key. It then builds a query from the period's own date, financeCycle.eDDate, and imports those rows with code 68. That query uses only the period date and nothing from source.Rows[i]. So every pass fetches and imports the same set, and N source rows give N copies of it.

I could move that import out of the loop. But the date and dateValue assignments sit in the loop and may be used after it, so the smallest change is to guard only the call with i == 0. I keep the assignments running on every pass and update the comment to say why. One edge case needs care: with zero source rows, the loop body never runs, so the linked rows are not imported at all, just as before. I should check whether that matches the wanted behaviour. A test should run the step with several source rows and assert one set of linked rows.